CertificateBuilder has grown hard to read in a few places. The unit-of-work field and constructor parameter spell out the full namespace of UnitOfWorkBase. The education document DAO is held in a variable named `os`, which says nothing about what it is. The previous-certificate number is parsed once with int.TryParse and then converted a second time. The class should read plainly, with clear names and no redundant work, while behaving exactly as it does now. This is a cleanup that goes together with similar tidying in the neighbouring certificate DAO code.

The builder stores its unit of work as IS.DaldeNia.Platform.DAL.Common.UnitOfWorkBase, fully qualified in both the field and the constructor. I want to shorten that to UnitOfWorkBase. For that to compile, the file has to import that namespace. I still need to check the usings at the top of the file, and confirm that no other UnitOfWorkBase is in scope that would make the short name ambiguous or bind it to a different type. If the using is missing, I add it at the same time.

In the education-document section, `os` holds a new EducationDocumentDAO(uow). It is used in the loop over ExamineeEducationDocument entries and again further down for the national-certificate lookup. I am renaming it to educationDocumentDAO. That matches the naming of `dao`, which is an ExamineeEducationDocumentDAO, and makes both call sites readable. Renaming a local changes nothing at runtime. I just have to catch every use, and the compiler will flag any I miss.

The NumberCertificateBefore assignment sets num to -1, calls int.TryParse with out num, and on success with num > 0 calls Convert.ToInt32 on the same string again. TryParse and Convert.ToInt32 both parse with the current culture, so whenever the condition holds the second parse returns the same value as num. I can use num directly and drop the dead -1 initialiser, since an out argument is always assigned. The edge cases keep their current results. A null or non-numeric string fails TryParse and gives null. Zero or a negative number fails the num > 0 check and gives null. A value outside the Int32 range fails TryParse, as before. Leading or trailing whitespace, which both methods accept under the same styles, yields the same number either way.

A test should pin down how NumberCertificateBefore is mapped from a claim. "123" should give 123, while "0", "-5", "abc", an empty string and null should each give null. It should also check that the national-certificate path still finds an education document through the renamed DAO. Nothing here changes the public signature apart from spelling the parameter type more briefly, so callers should not need changes. I will still build the solution to confirm.